Real-time CSP channel outputs are labelled wrongly: the event ID built for an output such as c!x starts with "c?", so it reads like an input and does not line up with how other output events are named. Both the buffered-queue path and the other output path need an ID that starts with "c!". The shared CSP model-checking front end also needs a way to build a plain channel output, without an index or urgency.

ChannelOutput builds two labels when it fires. One is the readable "c!1.2" made from the evaluated values. The other carries the expression IDs and serves as the event ID; the readable one is used only when the two differ. The readable label starts with name + "!", but the ID label starts with name + "?". That gives an output the prefix of an input, so traces and alphabets based on the ID probably mismatch output events elsewhere. The same typo is in both places: the branch guarded by queue.Count < queue.Size and the later branch. I am fixing both to name + "!" and correcting the comment that describes "c?". Prefixing only the readable name would not help, because the ID is what matching relies on.

The namespace import also moves from OBLAVIK.RTS.Semantics to OBLAVIK.CSP.ModelChecking, where the shared Specification now lives. Code built on the generic front end passes ProcessBase values with no index or urgency, like the new DataOperationPrefix and ConditionalChoice constructors do. So I am adding a three-argument constructor that chains to the full one with a null index, Of(process), and isUrgent false. That avoids copying the setup logic. A test should check that an output on a buffered channel and an output on an unbuffered one both produce event IDs starting with "c!". It should also check that the short constructor yields a non-urgent output with no index. Callers that match on the old "?" form still need a look.